Three screens throw errors in ordinary use. First, restoring from a backup while the Cash Flow View is open. Second, opening the Tracking View of a brand-new blank budget that has no groups, in history mode. Third, pressing Next on the Pay Period View's Daily Cash Flow tab after scrolling to its last day with plan-ahead switched on.

Each should work quietly:
- The restore shows only its own message and brings back the saved budget.
- The Tracking View opens on Expenses.
- Next moves to the following period.

Each case should be covered by a UI test so it cannot come back unnoticed.

This test class already drives the main window through File, View and Customise. Some setup is written out twice. GroupAndCategoryAddedToANewBudget builds a blank budget inline: it picks a temp .wmb path, clears the NewBudgetTemplate setting, closes the current budget and asserts that NewBudget succeeds. Two tests that need "plan ahead 3 pay periods" each register the same FrmBudgetSetting handler: tick cbxPlanningDate, set numPayPeriods to 3, close. Two of my new tests need exactly this setup, so I will pull each into a small private helper, NewBlankBudget and PlanAheadThreePayPeriods, and switch the existing tests over. That is better than a third and fourth copy.

The failures I want to pin down do not show up as exceptions in the test. They go to Application.ThreadException, because the program handles them. The import tests already had private code to collect those exceptions, and a timer that answers message boxes. I am moving both into UiTest as Unhandled and Answering. Answering now returns the captions it answered, so a test here can assert on exactly which messages appeared. The import tests will call the shared versions.

For the restore case, the steps are these:
- Open the Cash Flow View and press End on its grid, so the view is actually in use.
- Take a backup, then change Rent's first schedule detail to -900 and save.
- Restore through restoreToolStripMenuItem.

The test should pin down the following:
- No unhandled exceptions occur.
- The only message is one captioned "Restore from Backup".
- Rent is back at -800.
- After reopening the Cash Flow View, the spreadsheet form's CurrentDS is the same object as the main form's.

That last assertion is the real point. A view still holding the old dataset is probably what makes the error.

For the empty budget, I make a blank budget, switch to history mode and open the Tracking View inside Unhandled. The category tree's selected node should read "EXPENSES", as for any budget. The fix in the main form probably matters here: on Mono a shown MDI child is activated before its controls have windows, and the tree's first AfterSelect comes with its window. Forcing view.Handle before Show makes the windows in order. The test has to close the budget and delete the temp file itself, or every run leaves a file behind.

The third test turns on plan-ahead through Customise. It then opens the Pay Period View, selects the tpgCashflow tab, presses End on grdSpreadsheet and records StartDate. Inside Unhandled it presses btnNext, then calls grd.Refresh and Application.DoEvents, because the error shows up while the grid is drawn, not in the click itself. I assert that StartDate moved by one month, which probably matches the test budget's monthly pay period. I also assert that the cash flow control's first planning period equals the new StartDate. That shows the control really moved to the new period, not just the label.

Some edge cases need care. PlanAheadThreePayPeriods only registers a handler, so it must run before the dialog opens. In the new test I trigger the dialog with btnAppearance on the budget form before the Pay Period View exists. This probably relies on the Budget View being the form open at start, which I should confirm against the fixture. Check() must follow, so a failure inside the dialog surfaces.

Two other fixes go with this work:
- The import form guard, so a category box cleared by code is not taken as a user's choice.
- The MDI handle change.

The import test now clears the account's default category and finishes with OK, so the CAFE line is imported into the new category.